When a user signs out from the side menu, the app does not treat it as the user's own choice. The sign-out should tell the server (the logout call) and forget the privacy policies the user accepted for the current company, so the next person on the device has to accept them again. Sign-outs the app starts by itself (no token, app inactive, a logout message) should keep their current behaviour.

In the menu view model's sign-out path, the code sets the root view model to busy, then calls AuthenticationService.Instance.LogOff() with no arguments, then SecurityService.Instance.SignOut(). That one path serves both the menu entry and the sign-outs the app decides for itself, so LogOff cannot tell a user-chosen sign-out from a forced one. The user-only steps, the server logout call and clearing the accepted policies, are probably tied to that distinction inside LogOff, which I still need to check.

LogOff already takes an actionIsTriggeredByUser parameter, so I pass it rather than add a second method or duplicate the logout steps in the menu. The signal I can rely on is viewModelFromType. The menu entry passes the screen it is tapped from, and the automatic sign-outs pass none, so the flag is viewModelFromType != null. I'll add a comment saying so, because the mapping isn't obvious. I should confirm that no automatic caller passes a type by accident.

For the test, in the menu tests file: sign in with a fake web API that answers mobiles/config and POST Authentication/logout. Set the last company id to the current company and mark the privacy policy accepted for it through PreferencesService. Open MenuViewModel and run SignOutCommand with typeof(MenuViewModel), as the menu entry does. Then assert that a request path ends with /Authentication/logout and that IsPolicyAcceptedForCop for that company and CguTypeSdo.PrivacyPolicy is now false. That pins down both user-only steps.